Every view model shows its caught-exception errors by building the same long DXMessageBox.Show call around GlobalContext.HandleException by hand. The copies already drift: some use the Hand icon, some leave out the default result, some fully qualify the namespace. Error dialogs should come from one shared entry point so they look and behave the same everywhere.

In IntrusionPanelViewModel, the catch blocks in SetKeypad and SetTime each call DXMessageBox.Show. They pass it the string from GlobalContext.HandleException(ex, class name, method name), plus Properties.Resources.Error, MessageBoxButton.OK, MessageBoxImage.Error and MessageBoxResult.OK. The same pattern sits in many other view models with small differences. VisualVerificationViewModel and EventDetailsViewModel use MessageBoxImage.Hand. VisitViewViewModel and ManageLicenseViewModel leave out the default result. Some files write out the full namespace. A helper on GlobalContext next to HandleException, taking the class name, method name and exception, lets every call site shrink to one line and puts the dialog choice in one place.

The argument order changes from exception-first to names-first, so I need to check each call site carefully, including the string-literal ones like "FolderViewModel". Caller-side behaviour stays put. The Console.WriteLine calls, adding to failedVisitors and the return false after the dialog all still run. The Hand sites will now show whatever icon the helper picks, probably Error, and that is fine. A test should check that the helper shows HandleException's message under the localized Error caption.